The rule listener item cannot be read with confidence. Its byte buffers have names that say nothing about what they hold, such as m_DefinitionPool, interceptorPool and m_SetterPool. The accessors for the rule's action and label are called ChangeTag, PushTag, UpdateComparator and RegisterComparator, and none of those names says what it reads or writes. Every buffer and accessor should be named after the rule field it stores, on the class and on the interface it implements. Saved records must keep exactly the same bytes, field order and load behaviour.

Today RulesItemListener keeps each rule field in a separate byte array. The name of each array has no link to its content. m_DefinitionPool holds the action character, _StructPool the DI quality, paramsPool the DO quality, interceptorPool the priority, m_RefPool the licence string, m_AlgoPool the repeat mode, m_ProxyPool the repeat-since timestamp and m_SetterPool the label. _ValuePool has no accessor at all, but it is still loaded and saved last. The methods have the same problem: ChangeTag reads the action, PushTag writes it, UpdateComparator returns the label and RegisterComparator sets it. A reader has to trace every call to find out what the object actually stores, and that is how mistakes in the serialization order slip in.

I will rename each field after what it holds. The names are m_Action, m_DIQuality, m_DOQuality, m_Priority, m_License, m_Repeat, m_RepeatSince and m_Label, and m_Reserved for the buffer with no accessor, because that name says it is kept only for round-tripping. The methods become GetAction/SetAction and GetLabel/SetLabel. I could turn these pairs into properties, since the class already uses properties for DIQuality, Priority and the rest. But the ProductTag interface declares them as methods marked with SpecialName, and its doc comment says the action goes through methods rather than a property. Keeping the method shape and renaming only the methods means the interface changes in name only, and every implementer and caller needs only a rename.

The main risk is the stream format. The sync and async loads and saves all use one fixed order: action, priority, DO quality, DI quality, licence, repeat, repeat since, label, reserved. That order differs from the declaration order. I will keep every Read, ReadAsync, Write and WriteAsync call in its current position and only swap the identifier. I will also rewrite the comment that lists the order so it uses the new names rather than "definition, interceptor, params…". m_RepeatSince must stay non-readonly because the RepeatSince setter replaces the array, and the load reads as many bytes as the current array holds. In the copy constructor I will rename the clone calls one for one, so the copied object still gets independent buffers. While I am in ToString, the temporary object variable with its explicit null check can become Header?.ToString(). A null Header still produces null, and string concatenation treats that as empty, so the text still starts with the separator, as the existing comment says.

Other code has to change as well. The ProductTag interface needs the four method renames and its doc comment updated. The similar item class in PelleRio.Net.Lists has the same set of buffers and the same action methods under different names (RevertCustomer, DefineModel), and it should get the same names so the two classes read alike. Every call site of ChangeTag, PushTag, UpdateComparator and RegisterComparator elsewhere in the project still needs a look. The compiler will point them out, but anything that calls these methods through reflection would not be caught that way.

I am deliberately leaving behaviour alone. That includes the resource tags passed to ReadChar, the '0' offset used for Priority, and the early return on the first short read. This change is only about naming.

Tests should pin the byte layout. An item with known values saved through SaveToStream must produce exactly the same bytes as before. SaveToStreamAsync must produce the same bytes as the synchronous save. Loading those bytes through either load path must give back the same action, priority, qualities, licence string, repeat settings and label. The untouched reserved bytes must come through unchanged. There should also be checks that SetAction/GetAction and SetLabel/GetLabel round-trip, and that ToString with a null Header still begins with the separator.